The download status indicator reports Downloaded even when one item has failed, as long as another record downloaded successfully. It should report failed whenever any record has a failed file. Otherwise users miss failed downloads when other records succeeded.

Right now, in the dispatcher callback, TotalStatus becomes DownloadFailed only when every entry in RecordInfoes has at least one file with status DownloadFailed. If one record downloads fine and another fails, the All check is false. Control then falls to the latest-event logic, and the comment says any non-Downloading event shows Downloaded there. So a real failure gets hidden behind a success. The fix is to switch the outer All to Any, so one failed file in any record marks the total as failed. The inner Any over DataInfoes and FileInfoes stays the same, and the comment needs rewording to match.

Edge case: with an empty RecordInfoes, All was vacuously true, so the old code set TotalStatus to failed. Any is false there, so the status now falls through to the latest event's state. IsVisible is already false in that case anyway.

The test should pin the mixed case. First, a successful download shows Downloaded. Then a missing item under a second record (R2) fails, which gives two RecordInfoes and must show DownloadFailed.